The LCA detail screen has no shared way to save the user's edits to the server. Rows the user inserts, updates or deletes carry an update code, but nothing gathers them and asks the user whether to save. Nothing sends them or reports a failed write, and nothing resets the rows' state once the write succeeds. The screen needs one save step that its close and export paths can call. It must tell the caller whether the data was saved, not saved, or whether the user backed out, so each caller can decide what to do next.

The view model already tracks edits row by row. Each entry in vmLCA.AllMeisaiData has an UPDATE_CD of "I", "U" or "D" once it changes. The view model also offers WriteDispNo, which stamps display numbers onto rows, and ClearUpdateCode, which resets the codes. The service side has E010_Mitsumori.svc/WriteLcaData, which accepts a WsLca with BukenNo and LcaMeisaiData. What is missing is the view-level method that ties these together. Callers such as saveAndOutput probably expect one, so that needs a check.

The method I have in mind returns a nullable bool with three meanings. True means saved. False means the user answered No, and the caller may carry on without saving. Export can then go ahead using the unsaved state. Null means stop, because the user cancelled or the server reported a failure. The caller passes the MessageBoxButton, so one path can offer Yes/No/Cancel and another only Yes/No. A cursor flag lets a caller that already shows a wait cursor keep it. The finally block then resets the override only if this method set it.

The order of steps matters. WriteDispNo runs first so display numbers go out with the save. I build LcaMeisaiData as a deferred Where over AllMeisaiData rather than copying it to a list. That means it is evaluated again after the send. To clear IS_DUMMY_ROW on rows that were inserted or updated, that loop must run before ClearUpdateCode, or the filter would match nothing. Copying the filtered rows to a list would remove that trap. I keep the deferred query and write down the ordering rule in a comment instead. ClearUpdateCode runs only after a status of E010_WRITE_LCA.S1. On any other status the codes stay, so the same rows go out on the next attempt, and the user sees the save-error message.

There are edge cases. When no row has a change code, no prompt appears, and the request is still sent with an empty list. Any answer other than Yes or No, such as Cancel or closing the box, returns null. A status string that is not a member of E010_WRITE_LCA makes Enum.Parse throw. The finally block still resets the cursor, but the exception reaches the caller. Rows marked "D" are sent but keep their dummy flag, which does not matter, since they are deleted.

Tests should cover these. On a successful save, only I/U/D rows are sent. I/U rows have IS_DUMMY_ROW cleared afterward. All update codes are cleared. On a failed status, the codes are still present and null is returned. On No, no request is sent and false is returned. The cursor is restored only when the flag was true. The close and export callers also need a look to check that they branch correctly on true, false and null.